Two places in the attribute manager convert a plain number of seconds into an elapsed-time string by multiplying by a bare 10000000. The magic number obscures that this is ticks per second. The conversion should read clearly as seconds-to-ticks, with output unchanged.

In both branches that handle a plain numeric value, the code builds elapsedtime as a new TimeSpan from Round(10000000 * time) and then uses its ToString() as convert. The comment before the first one already explains that the figure means 10,000,000 ticks per second. The second site has no such comment, so a reader there just sees an unexplained literal. The framework exposes this value as TimeSpan.TicksPerSecond, which has the same value, so using it makes the intent self-documenting. A local constant or a shared helper would also work, but reusing the built-in name adds nothing new to the file and keeps both sites identical.

Behaviour should not change. TicksPerSecond is a long, while the literal was probably an int, so the product's type may shift slightly depending on the type of time. It is worth confirming that Round still receives and returns what it did, and that the TimeSpan constructor overload picked is the same. A test should pin the examples from the comment: 1.5 gives "00:00:01.5000000" and 119000 gives "1.09:03:20", through both code paths.